The authentication service is hard to read in a few places. In both the regular login path and the anonymous login path, the materialised list of unlocked logins is called `logins2`, a name that says nothing about what it holds. The session object is also declared on one line and only assigned a few lines later. Please tidy these spots so the intent is obvious to the next reader: give the login list a name that reflects its meaning and make the session construction direct. Behaviour, error results and audit logging must stay exactly as they are.

Today both authentication flows call `unlockedLogins.ToList()` and store the result in `logins2`. They check that its `Count` is exactly one, and if not they optionally write an audit entry and return `CannotDeremineIdentity`. Otherwise they take element zero as `login`. The comment in the first flow already explains that the list must hold exactly one entry and that ambiguous user names are rejected. The variable name hides that meaning, and the "2" suffix suggests an older variable that no longer exists. Renaming it to `matchingLogins` makes the single-match check read naturally. I want the same name in both the regular and the anonymous method so they stay parallel.

The session creation in both methods declares `UacSession session;` with a blank line and then assigns `new UacSession { ... }`. Nothing happens between declaration and assignment, so folding it into `var session = new UacSession { ... }` is equivalent and removes noise. I am not touching the initialiser contents, such as `CreatedAt` or the `ValidTo` rule where a `sessionLifetime` of zero maps to `DateTimeOffset.MaxValue`. I am also leaving the `!= 1` condition, the settings keys for audit logging and the misspelled `CannotDeremineIdentity` resource name alone. Renaming that resource reaches beyond this file and is a separate job.

The same cleanup applies in the session service, where the fetched session is stored in a variable called `setting`. I am renaming it to `session` in the same sweep. Since this is purely a local rename and declaration merge, existing tests should pass unchanged. If coverage is thin, a test should pin down that zero or several unlocked logins still yield the identity error and that exactly one login still produces a session with the expected validity.